Opening the main window should load the product rest list the same way the refresh command does. The shift report buttons should follow whether a shift is open. Closing the receipt journal should return focus to the tab that was active before it.

Right now the form load path calls RefreshProducts(), while the refresh handler elsewhere moves to restView.LoadRest(). I want startup to use the same restView.LoadRest() so both paths load the rest grid the same way. For the shift reports, I add a helper that enables barButtonItem4 and fiscalizationBarButtonItem when the passed flag is true or when AppStateManager.Shift is not null. Its callers at shift open and close still need a look. For the journal, I keep a reference to ActiveDocumentForm before the journal opens and call Activate on it afterwards. The null-conditional call covers the case where nothing was active.

The cleanup method currently runs StopTimers, then StopCentralHubClient when _centralHUBClient is set, then ReleaseRawInput. I split it. The stop method keeps ReleaseRawInput. A new DisposeResources does UnsubscribeEvents plus ReleaseRawInput, while the stop method still does not unsubscribe events. That means I must check where DisposeResources gets called. Otherwise handlers could stay attached or run after close. Tests should check that the rest grid loads on startup, and that focus returns to the same tab after the journal closes.